Almost every asynchronous operation in the vROps view classes comes in two forms. One accepts a CancellationToken. The other is a tokenless twin that repeats the same URL, argument handling and exchange call, but cannot be cancelled. Examples include GetSymptomsAsync, CreateEmailTemplateAsync, GetEmailTemplateAsync, GetNotificationRuleAsync and GetAlertsAsync.

The duplication doubles the API surface and invites overload confusion. It also lets the two copies drift apart. Each operation should have a single async method. Callers who don't care about cancellation should still be able to call it with the same method name and arguments as today.

In this server API class, each async operation appears twice. The first overload takes a cancellationToken and forwards it to ExchangeForViewAsync. Right after it comes a second overload with identical EmitterInfo attributes, the same relative URL, the same query or template argument building and the same null-or-empty check on id. The only difference is that it calls ExchangeForViewAsync without a token. The pairs I'm dealing with are GetSymptomsAsync, CreateEmailTemplateAsync, GetEmailTemplateAsync, GetNotificationRuleAsync and GetAlertsAsync. The same pattern appears in other view classes, for example GetAuthSourceAsync, DeleteUsersAsync and ChangePasswordAsync, where the tokenless copy either omits the token or just passes default(CancellationToken).

The tokenless copies add nothing except a way to call without a token. That same convenience is better provided by the token-taking overload itself, probably through a defaulted cancellationToken parameter. I need to confirm that signature on each surviving method. If the parameter is optional, the duplicates are worse than redundant. A call like GetAlertsAsync() or GetSymptomsAsync(page: 1) matches both overloads, and resolution hinges on the subtle rule that prefers the candidate without omitted optional parameters. Keeping two hand-maintained bodies per endpoint also means a fix to one, such as argument validation or a new query parameter, can silently miss the other.

I could keep the tokenless methods and make them one-line delegations to the token overloads. That would cut the drift risk, but the public surface would stay twice as large and the overload ambiguity would remain. Deleting them is simpler and leaves exactly one method per Href/Operation pair. That matters for anything that reflects over EmitterInfo attributes and might expect one method per operation. I'll apply the same removal across the other view classes. While I'm there, I'll tidy what it touches: casts like (Message)null and (Message<user>)null are no longer needed once only one overload remains. I'll also drop the now-unused Spring.Rest and Navigators usings. In that other file, calls to ExchangeAsync move to the typed ExchangeForMessageAsync, and the superMetric creation passes an empty Params instead of null.

Before deleting, I need to check that each surviving overload is a true superset of its twin. That means the same parameter names, order and defaults, so named-argument callers keep compiling. It also means the same ArgumentException for a null or empty id, so validation behaviour doesn't change. For GetEmailTemplateAsync and GetNotificationRuleAsync, the check sits above the visible context, so I'll confirm it is really there. Source compatibility holds only if the token is optional. Binary compatibility for already-compiled callers of the removed signatures does not hold, and that is a breaking change worth noting for consumers.

I also need to search the rest of the project for anything that binds to these methods explicitly, such as cmdlets, wrappers, method-group conversions or reflection by parameter count. After the removal, those references must resolve to the token-taking overload.

Tests should pin down the following. Calling each operation without a token compiles and issues the same request, with the same URL and the same query arguments for page, pageSize, resourceId, id and activeOnly. Passing an already-cancelled token actually cancels. GetEmailTemplateAsync and GetNotificationRuleAsync still throw ArgumentException naming id for null or empty input. A reflection check that each Href/Operation pair maps to exactly one async method would keep the duplication from creeping back.